On the court selection screen, the player's status text only says "screen: court selection". It does not say which level card is in view. Tests can only check paging through indirect probes like pixel lookups. The status should also name the card currently in view, so paging can be checked directly.

Status() reads the UI camera's position and matches it against the places table. If the position matches one of the first six entries, it returns the name alone. For the later entries, which are courts, it appends the score, target and timer texts. Court selection is index 1, so all it reports is its name. Because of that, a test of swiping between LevelScreen cards has to fall back on PixelOf to guess what is visible. ScrollView already keeps orthoCameraHit, which is probably the card under its centre ray. I can read that collider's name and append it as " | card <name>" when index 1 matches.

I'll guard against a null collider, so the status stays plain between cards or before the first raycast. The doc comment needs to mention the card. The job tests that expect "screen: court selection" now get "| card LevelScreen01" after opening the screen, and "| card LevelScreen02" after a left swipe. They should assert the full status string in both cases.